The local-store helper exposes GetstoresAsync and GetstoresByGroupAsync, which break PascalCase and read as typos at every call site. These should be renamed to GetStoresAsync and GetStoresByGroupAsync, with all callers updated, so the API reads consistently. The cleanup should change no behavior.

The class opens an SQLite connection and exposes async accessors over LocalStore. Two methods carry a lowercase "s": GetstoresAsync and GetstoresByGroupAsync. I'm renaming them to GetStoresAsync and GetStoresByGroupAsync and leaving their bodies as they are. The group query still excludes the "initApp" key. DeleteGroup calls the by-group method, so it needs the new name. It also stores each DeleteStoreAsync result in a deleteletResult variable that it never reads. Calling Wait on the task keeps the same blocking, one-at-a-time deletion without the dead local.

This is a public rename, so every caller has to follow. The test that checks group filtering calls GetstoresByGroupAsync, so it has to switch to the new name and should still confirm that only the matching group's value comes back. Any other callers across the project still need a search. The same naming pass fits in OfflinePackage ("Packet" to "Package") and in a model with a stray semicolon. None of it changes behavior.